The troop detail view in the town screen has two problems. Its skill label shows the current skill level over the special attack's SP cost, when players expect it over the maximum skill level. Its level, skill, attack, sortie and remaining-EXP labels also cannot be assigned in the inspector. The view should build against the current troop data and show the skill level as current/max.

Right now the setup code reads releaseTroops.SpecialAttackParameterInformation. It checks SpecialAttackType against 0 and prints data.SkillLevel over spInfo.UseSP. That is the wrong second number: SP cost is not a level cap. The troop data now exposes the special attack as SpecialAttack, with SpecialType and SkillLevelMax. So I'll read that object, keep the same null and zero-type guard, and print the skill level over SkillLevelMax. The "--/--" fallback stays as it is for troops with no special attack. The code also uses _levelLabel, _skillLvLabel, _attackLabel, _sortieLabel and _restExpLabel, but this part of the class doesn't declare them. I'll declare them as serialized UILabel fields next to _scRequireProgress so the prefab can wire them. I still need to check that no other part of this partial class declares the same names, since that would clash. The prefab references then need hooking up.

The simple view setup assigns GUIEnum.UnitSimpleViewType.withWeapon to viewType. On GUI_TownB_UnitSimpleView that member appears to be called ࡨ. The name is unclear, so I need to confirm it really is the view-type member before I assign to it. Other GUI_TownB classes are getting the same kind of treatment: their fields are being declared as serialized members. A test should cover three cases. A troop whose special attack is set and nonzero should show "level/SkillLevelMax". A null attack or type 0 should show "--/--". And the simple view should end up in withWeapon mode.